Enumerating a ResultBuffer does not work: its enumerator has no way to step through the chained native result-buffer nodes, so a foreach over a ResultBuffer cannot visit its values. There is also no shared way in the assembly to turn a native result-buffer chain into TypedValues. Enumeration should yield every node in order, stop cleanly at the end, and restart after Reset.

The enumerator keeps m_start, the owning buffer, and m_cur, the current node, and Reset sets m_cur back to null. It is missing the MoveNext step. I plan to treat a null m_cur as "before the first node". In that state the next node is m_start's native head; otherwise it is Module1.ResBufGetNext on the current node. A null result returns false, which covers an empty buffer and the end of the chain. Because m_cur stays on the last node, calling MoveNext again after the end still returns false. Each visited node is wrapped in a ResultBuffer that does not own it (autoDelete false), so the wrappers never free nodes that belong to the head buffer. That needs an internal ResultBuffer constructor taking a pointer and an ownership flag; the only existing one is the public parameterless constructor.

Other code in the assembly also needs to read a native chain, so I am adding internal static helpers. ResbufToTypedValue converts one node through Module1.ResBufGetTypedValue. ResbufToTypedValues walks the chain into an array. This keeps the conversion in one place instead of repeated at each call site. m_pLastNode becomes internal, probably because other classes in the assembly append to the tail. Any such uses still need a look. Tests should show that enumeration returns all values in insertion order, that an empty buffer yields nothing, and that Reset starts again from the first node.